When a camera call inside the optimized camera's background worker throws, the wrapper is left in a bad state. Disposing it raises the cleanup error but never closes the underlying camera, so the device handle leaks. Any call that waits for pending requests to drain can also spin forever, because nothing is left to clear them. Separately, after the data rate changes, a bit depth read that ran at the same moment can leave the old rate's depth in place. Disposal should always release the camera and never hang, and bit depth should match the rate actually set.

Right now the worker task owns the camera. Each pass takes the lock, applies every pending request, and when the loop exits on isExitRequested the worker disposes the camera itself. Dispose sets isExitRequested and waits on the task through the cleaner. That works only when the loop exits normally. If a camera call throws, for example the setter the test triggers with Gain = 5000, the task faults. It never reaches its own dispose of the camera. The cleaner records the exception from task.Wait, so Dispose reports a CleanupException, but the underlying camera stays open. So after the wait I check task.IsFaulted and, in that case only, dispose lockableSharedData.UnderlyingFenmeNex through the cleaner. I don't dispose it unconditionally, because a normal exit has already disposed it and disposing twice is not what the design intends.

The second problem is WaitUntilIdle. It spins until every Requested…OrNull field is empty, and it relies on the worker to clear them. Once the worker has ended, a request that was still pending, or one set afterwards like the test's BlackLevel = 3, never gets cleared, and any caller that waits for idle loops forever. I stop the wait when task.IsCompleted. Checking completion rather than faulting also covers a normal exit. After that the caller goes on to take the lock as before. I update the doc comment to say the wait also ends when the worker has ended.

The DataRate branch needs a small fix too. BitDepth depends on the rate, and a BitDepth read that races with the set can cache the old rate's depth. So after assigning fenmeNex.DataRate I clear CachedBitDepthOrNull, and the next read goes to the camera again. The test should pin down that Dispose on a faulted worker, with a request still pending, returns within a bounded time and throws CleanupException, and that the underlying camera reports IsDisposed afterwards.